In the form's context menu setup, the two menu items are held in locals named `mnu1` and `mnu2`. Those names say nothing about which item is which. Readers then have to match them to the "Previous" and "Next" captions and handlers. Give them descriptive names so the code reads clearly, with no change in behavior.

`ShowContextMenu` creates a `ContextMenuStrip` with two `ToolStripMenuItem`s captioned "Previous" and "Next". It wires their `Click` events to `mnuPrevious_Click` and `mnuNext_Click`, adds both to the strip in that order, and assigns the strip to `this.ContextMenuStrip`. The locals are `mnu1` and `mnu2`, so readers have to cross-check captions against handler names to know which is which. A swapped handler would be easy to miss.

I'll rename the locals to `mnuPrevious` and `mnuNext` so they match the handler names they feed. This is a rename only: the captions, handler wiring, item order and assignment all stay the same. Because the variables are local to the method, nothing else needs updating. A field or designer control with the same name would probably be shadowed, so I should check for that. No behavior changes, so at most a test could confirm that the menu still shows "Previous" then "Next", each raising its own handler.